The index lookups in the playback code that map a tick time to a sample index in positionData are cluttered with casts that do nothing. They should read plainly while giving exactly the same indices, including the clamping at both ends.

Both lookups first guess an index by scaling the elapsed ticks by the sample count over deltaTicks. One then clamps when the guess is above Count - 1, the other when it is at or above Count. The product casts Count to long, and the clamp casts Count to int before subtracting 1. Count is probably an int, so the clamp cast does nothing. ticks is probably a long, since it is compared against fi_lastTicks and the one-second threshold of 1e7 ticks. If so, ticks times Count is already done in long arithmetic and the explicit widening is noise. I drop both casts but keep the outer int cast on the quotient, because that narrowing is real.

Before relying on this, I need to confirm the declared types of ticks, deltaTicks and positionData.Count. If ticks turned out to be an int, dropping the widening would let ticks times Count overflow on long recordings. That product overflows far sooner than the final index does. A test should check that guesses, clamped indices and the search results stay identical. It should cover large tick values near the end of a long recording, zero and negative ticks, and ticks past the last sample.